The Petri-net drawing code in the imaging library still names its line style as `Drawing.ConnectorStyle`. The drawing primitives (canvas and connector styles) are being brought into the imaging library itself, so that a net can be rendered to a bitmap or metafile from outside the editor, for example from tests. That qualified name needs to resolve against the style type where it now lives, so the library builds with that move. Places, stores, reference places, transitions, pages, magnifiers and tokens must look exactly as they do today.

The visitor that draws the Petri net gets a style for each node from StyleToUse, and a fill colour from fillToUse. Several routines then clone that style and set LineWidth to 1 for fine detail. This happens for the store's top ellipse, the timed-transition ring, the magnifier lens and handle, and probably the tokens. Every one of these spots, plus the parameters of drawMagnifier and drawTokens, names the type as `Drawing.ConnectorStyle`. The code lives inside namespace PNMLImaging, so that prefix depends on a separate `Drawing` namespace being visible.

The need comes from moving the canvas and style types into the imaging library. A class such as Imager now builds a GdiPlusCanvas and hands it to visitEPNMLAndDrawPetrinet or visitEPNMLAndDrawUMLActivityDiagram without qualification. That suggests the style type is meant to sit beside them in PNMLImaging. Once it does, `Drawing.ConnectorStyle` no longer names anything here, and this file stops compiling.

I could add an alias such as `using Drawing = PNMLImaging;`, or keep a thin `Drawing` namespace that forwards the type. Either would leave these lines untouched. Both keep a name that no longer describes where the type lives, and the alias would also be confusing next to the many fully qualified `System.Drawing.Rectangle` and `System.Drawing.Color` references in the same file. Writing `PNMLImaging.ConnectorStyle` would work but adds noise, since the code is already in that namespace. The plain name `ConnectorStyle` is the least surprising choice. I also leave the `System.Drawing.` qualifications as they are, because they are fully qualified and do not depend on any `Drawing` lookup.

There is one thing to check. No using directive in this file should bring in a second type called ConnectorStyle, because that would make the bare name ambiguous or quietly bind to the wrong type. I also need to confirm that the relocated ConnectorStyle still has Clone() and a settable LineWidth. I need to confirm that the Canvas methods used here, DrawEllipse and DrawLine among them, still take it as their first argument. If any of these changed during the move, the bare rename would compile against the wrong members or not at all. None of the drawing logic itself changes. The clone-then-width-1 pattern stays, so the caller's outline style is still left alone. The magnifier radius still uses integer division before the conversion.

Other files probably carry the same `Drawing.` prefix. The UML activity diagram visitor and the shared visitEPNMLAndDraw base class are the likely ones, along with anything that defines StyleToUse. They need the same treatment, and the project references that used to point at the separate drawing assembly need a look. I'll search the solution for `Drawing.ConnectorStyle` and for any leftover `namespace Drawing`, so nothing keeps resolving to a stale copy.

For testing, the main guarantee is that the solution builds. Beyond that, a small test could build a net like the emitter-to-collector one used in the token game tests, then render it through Imager.BitmapWithNet, both as a Petri net and as a UML activity diagram. The test would assert that a bitmap comes back with the size worked out from the margined bounding box and the scale. To catch the token-drawing path, the net should include a cased place holding tokens and a timed transition, so that drawTokens and the timed ring are reached. The test can assert that rendering completes without throwing, rather than asserting exact pixels.